On the game-over screen, a player can tap Retry and then Give Up, or tap both in quick succession or at once, before the next scene has loaded. Both actions run: both click sounds play and both scene loads start, so the game can end up in the wrong scene or state. Only the first button pressed should count; any later press on that screen should be ignored.

Right now `Update` in `GameoverScene` checks `Retry.HitTest` and `GiveUp.HitTest` independently. This happens for every touch in `TouchPhase.Began` and again for a mouse click. Each hit plays its sound and starts a `LoadScene` coroutine. Because the scene load takes time, a second tap on a later frame is still handled. Several touches in the same frame can also each trigger a button, and so can one touch over both checks. That leaves two coroutines racing to load different scenes, with the Give Up path's side effects mixed into a Retry.

I'll add a single `buttonPressed` field that is checked before every hit test and set when the first one wins. It covers the touch loop and the mouse branch alike, and it handles the same-frame case too. Disabling each GUITexture or stopping coroutines would need per-button bookkeeping and wouldn't stop a second touch in the same loop. The flag never needs resetting, because a press always leads to a scene change and the next visit creates the object fresh.

The field test should tap Retry and then Give Up before the load finishes. After that, the Retry outcome should hold: score is 0 and the "Resume" pref still exists, which the Give Up path probably would otherwise remove. A later lone Give Up tap should still reach "highscore".